Turning an in-game fall-curve visualization off and on again leaves an extra set of point markers in the scene. Each re-enable should show exactly one marker per sampled curve point, sitting on the curve, with no orphaned copies left behind.

Each time this setup runs, probably on enable, it replaces `_pointList` with a fresh empty list and instantiates `_samplingRate` copies of `_pointPrefab`. The objects from the previous run are never destroyed. They stay in the scene, but the component no longer tracks them, so they stop being updated. After one disable/enable cycle there are twice as many markers, and half of them sit at stale positions.

I could destroy the instances when the component is disabled and rebuild them on enable. Reusing them is simpler and avoids churning objects. I will create the list only if it is null and start instantiating from `_pointList.Count` up to `_samplingRate`, so a second enable adds nothing. The early return for a missing prefab stays as it is. One case still needs a look: if `_samplingRate` drops between enables, this code would keep the surplus instances. A test should toggle the object inactive and active, advance a frame, and assert that the sequence of marker positions still equals the points from `GetFallCurvePoints`. Any duplicates would make that fail.